Any first use of this shared settings module from a background (non-STA) thread throws, because building the module also builds a WPF text box. Module access should work from any thread. The sales form also needs a shared setting for the key timing it uses to tell barcode-scanner input from typing.

Today the module declares a public WPF TextBox, wind_nemoneh_box, with an initializer. The first touch of any of the module's fields, such as _font_size or payam_welrarel, runs that constructor. Its own doc comment admits this must happen on an STA thread, or the constructor throws. That ties every simple setting to the UI thread, which is fragile. Wrapping the box in a lazy holder would only move the trap. I would rather take the UI object out of the module altogether. In frosh_form, sabt_ashkhas_MouseDown then refers to wind_nemoneh_box without the module prefix, so that name has to resolve somewhere else, probably to a member of the form. I still need to check that, and search for any other Module_dadeha.wind_nemoneh_box references.

In the same module I add a public integer holding 50 milliseconds. Per its doc comment, frosh_form treats two digit keys arriving less than that apart as barcode-scanner input. A test should read a module field from an MTA thread and confirm that nothing throws. It should also pin that a 50 ms default is in place.